The adventure result screen looks up its localized text by bare numeric ids: 1230, 1231, 1232, 2720, 10, 2711 and 2710. It also starts the main background music with a bare 0. These magic numbers say nothing to a reader. They are easy to mistype, and they are repeated across the three share handlers and other UI managers. I want every text lookup and the BGM call in this screen to use named identifiers that describe what each one is. Runtime behaviour must stay exactly the same, so later edits to strings or sounds are safer and easier to review.

Right now this result manager fills its labels with calls like HeroGlobal.Instance.GetLocalText(1230) for the title, 2720 for the share notice and 10 for the confirm button. The subtitle is 1231 when an item was won and 1232 when gold was won. When the panel closes on a non-treasure-box result, it calls unitManager_.mainManager_.PlayBgm(0). The Facebook, Twitter and Instagram share handlers each build a feed message from itemNameText_.text plus GetLocalText(2711) and GetLocalText(2710). The first two handlers also append the store link; Instagram does not. None of these numbers carries meaning at the call site. Working out that 2710 is the generic SNS blurb means opening the text table.

The root issue is simply readability and consistency. The same ids turn up in other managers too. 10 and 11 appear as confirm and cancel in popups, 2710 in the screenshot sharing screen, and PlayBgm(0) in the game-over screen. So the fix should be shared rather than local to this file. I'll use named constants on HeroGlobal for text ids, for example TEXT_ADVENTURE_RESULT_TITLE, TEXT_SHARE_THIS_GAME, TEXT_CONFIRM, TEXT_ADVENTURE_GET_ITEM, TEXT_ADVENTURE_GET_GOLD, TEXT_SHARE_GET_ITEM and TEXT_SNS_MENT_1. I'll put BGM_MAIN on HeroGameMainManager for the music index. That keeps each constant next to the method that consumes it.

I considered a private const block inside this class. I rejected it because it would duplicate definitions that the item build-up, game-over and screenshot managers also need. The values would drift. I also considered changing GetLocalText to take an enum, but that would ripple through every caller and the loader. Plain int constants keep the method signatures untouched and make the swap a pure rename.

The main risk is a wrong mapping. Each constant must hold exactly the number it replaces: 1230, 1231, 1232, 2720, 10, 2711, 2710, and 0 for BGM_MAIN. If two ids get swapped, everything still compiles and the wrong string simply shows. TEXT_CONFIRM has to be the same constant the popups use for 10, and TEXT_SNS_MENT_1 the same one the screenshot screen uses for 2710. Otherwise the shared message diverges. Behaviour outside the lookups stays as it is. The treasure-box branch still skips the BGM call, the Instagram message still omits the store link, and the gold path still formats "{0} Gold" through the shared stringBuilder_.

Other work comes with this. The constants have to be declared on HeroGlobal and HeroGameMainManager. The sibling UI managers should switch over in the same pass so no bare id lingers for the same text: ItemBuildUpUIManager, GameOverUIManager, ScreenShotUIManager and probably others. Sound indices such as the item upgrade effect get the same treatment. I should grep for remaining GetLocalText( and PlayBgm( calls with literal arguments afterwards.

For verification, a test should assert that each new constant equals its previous literal. The most useful form is a small table check of name to value, since that is the only place a regression can hide. A quick manual pass should open the adventure result in both item and gold modes, trigger each share path, and confirm that closing a non-treasure result still restarts the main BGM. Visible text should be identical to before.